When a networked match game sends the server the result of a plate appearance, it has no way to build a standalone list of game situations for that result. OnSituation always writes into the match's own situation list. The network path needs to record a batter's outcome into a list meant for the server, while local recording behaves exactly as it does now.

Right now OnSituation bails out if inst, inst.gameMgr, its gameSituation, or the player is null. Otherwise it fills an info record with the situation, the player's position and gameOverall, and calls Happend on inst.gameMgr.gameSituation. That list is what continue-game, the situation view and pitcher recovery read. The network module is moving to a model where each device runs the rules locally. When a plate appearance ends, the defending side reports the batter's result to the server. So I need the same record built into a separate list that gets sent, without touching the local one.

The smallest fix is an optional GameSituation parameter that defaults to null and falls back to the match list. Every existing call site keeps its behaviour. I'd rather not copy the info-building code into the network module, where it could drift. One caveat is that the early return still requires the match's own gameSituation to be non-null, even when a target list is passed. The network caller that builds and sends the list still needs wiring. A test should check that passing a list leaves the match list untouched, and that calling with no list still records into the match list.